The scroll behavior that loads the next page treats RunIfLessThenPercentsBeforeEnd as a divisor, not a percentage. Only 10 gives the expected 10%; 20 gives 5%, and zero throws. The setting should mean "load when within this percent of the end", and zero should be harmless.

Right now the remaining distance (ExtentHeight minus ViewportHeight minus VerticalOffset) is compared with ExtentHeight divided by the property value. For 10 that happens to be a tenth of the extent, which is why the comment's example works. The relationship is inverse, though. A value of 20 gives a threshold of a twentieth, so raising the "percent" makes loading start later. By the existing comment, zero throws on the division. The name promises a percentage, so I compute the threshold as ExtentHeight times the value divided by 100. I keep the multiplication before the division so that, if the operands turn out to be integers, truncation happens once at the end and not on the ratio.

With this form, zero gives a threshold of zero, so the code returns early and never loads. That beats a crash and I note it in the comment. Tests should check three things. The 10% example still loads: extent 1000, viewport 200, offset 750. A value of 20 loads with 150 remaining, which it did not do before. A value of zero no longer throws.